The test suite has a test claiming that expanded workflow steps are remembered in a saved profile. Expansion is a transient view state, not a profile setting, and is no longer meant to persist. The test should go so the suite reflects the intended behaviour.

ExpandedSteps_AreRememberedInTheProfile picks an array type and the probeset_genotyping workflow, marks that step's IsExpanded, calls SaveProfileSettings, reselects the same type and workflow, and asserts that probeset_genotyping is the only expanded step. That ties whether a step is expanded in the UI to what gets written into the profile. We don't want that coupling: expansion is presentation state, and profiles should hold analysis choices. Since the requirement is gone, the right move is to delete the test rather than rewrite it to assert the opposite. Asserting "nothing stays expanded" would just lock in another incidental UI default.

Nothing else in this file has to change. The neighbouring test for batch configuration selection stands on its own. The profile save/load code probably still reads and writes expansion state and may deserve a cleanup pass, but that lives elsewhere and needs its own check. Other tests that touch IsExpanded should be looked over too.